The Excel export paths need reliable, pinned-down behaviour. CSV output from a workbook has to survive awkward cells: values containing commas or double quotes must be quoted and escaped, empty cells and empty rows must still produce their separators and blank lines, and the workbook's progress should read 100 when the write finishes. The horizontal page-break record must be written in ascending row order even when the breaks were added out of order. These guarantees should be covered by unit tests so regressions are caught.

The CSV writer takes a stream and a workbook read through ExcelWorkbook.ReadXLSX. The cases that break naive CSV are a cell containing the delimiter, a cell containing quotes, a null cell between real values, and a row with no cells at all. I want one sheet that holds all of them: a first row of "a,b", Nothing, a value with embedded quotes and a comma, and "plain", then an empty row, then "x". I build it with the class's workbook-writing helper (probably WriteXlsx), because going through a real file tests the reader and writer together rather than a hand-built object graph.

The test compares the whole UTF-8 output as one exact string. That pins the line separator as a bare LF, a trailing LF after the last row, no quotes around plain values, and quotes doubled inside quoted fields. A null cell must still emit its comma, and the empty row must become an empty line. I also check that wb.progressing is 100.0F afterwards, since callers use it to see that the write finished. Decoding the stream needs System.Text in the imports.

For page breaks, I add rows 40 and 20 in that order to a HorizontalPageBreakCollection and write them through PageBreakWriter with a WorkbookWriter over a memory stream. Reading the output back as 16-bit words lets me assert the record id &H1B, a length of 14, a count of 2, and then each break's row, first column and last column, with row 20 before row 40. This fixes both the sort and the byte layout.